Save and load does not handle the Void properly. A save made in the Void, or a jump into or out of it, can leave the Void biome switched off or the main map group hidden. Saves also show the wrong area, because Roots, Mesa and the Citadel are listed as the base segment. I want a save taken in the Void to restore into a working Void, and leaving it to bring the normal map back. Save names should show the real biome variant. Only items actually lying on the ground should be captured, and magic bean vine lengths should be kept.

Right now this part of the plugin ends with small utilities such as the color-name parser. It has nothing that understands the Void. The segment index is bounded to the exposed segments 0–5, so the in-game Void index, 6, has no meaning here. Nothing checks whether the Void segment's geometry is really live. Nothing turns the VoidBiome object back on if something disabled it. Nothing undoes the Void's state when we restore a save somewhere else, so the main map group can stay hidden. I want these helpers next to the existing plugin code so the save, load and jump paths can call them.

Detecting the Void needs two things. First, IsVoidBiomeActiveNow must say we are there. Second, the segment parent at index 5 of `mapHandler.segments` must be `activeInHierarchy`. The second test matters because the flag alone can be stale. `segmentParent` is read by reflection, and I try a property first and then a field, because I can't rely on it being exposed one particular way. Both lookups use instance, public and non-public binding flags. Any exception counts as "not in the Void", so a bad read falls back to normal behaviour and does not throw. To leave the Void, I call `VoidBiome.instance.Deactivate()` and then re-enable the parent of the volcano segment's parent object, found through `segments[3]`, since that is the group that gets hidden. Re-entering only calls SetActive(true) when `activeSelf` is false, so it does nothing if the object is already active.

ClampSegment has to let 6 through as its own value. It still sends negative values to Beach and caps anything above 5 at 5. That way a bad number in a save file can't produce a segment index that doesn't exist, and the Void is still reachable.

For naming, ResolveSegmentNameForSave asks the MapHandler for its current biome as a string. It maps Roots, Tropics and anything containing Mesa to those names, and maps Swamp, Gloom or Citadel to "Citadel". If none of these match, it keeps the name it was given. For display, "Tropics/Roots" and "Alpine/Mesa" collapse to their base names and Mesa and Citadel pass through unchanged. A biome id, after any "Biome_" prefix is removed, can name the variant directly. It can also be a compact code of at least four letters, read at the position that belongs to the segment (Beach 0, Tropics 1, Alpine 2, Volcano 3, Peak 4). When nothing fits, I fall back to the old combined labels, or "-" if the name is blank. Older saves with no biome id therefore still show something readable.

Ground-item capture must skip the following: inactive objects, the timeout flare and bugle, items in a backpack, items with a holder or true holder, and anything under a Player or Character. Otherwise held gear gets copied onto the ground when the save loads. The vine length getters go through the existing reflected field helpers, with 0 as the default. The other helpers fill smaller gaps. GetCharacterPosition prefers `Center`, then the hip rig, then the transform. SanitizeFileName turns invalid file-name characters into underscores. BuildTransformPath builds a path from the root down, joined with '/'. NormalizeObjectName removes a trailing "(Clone)". This file also needs `System.Reflection` and the `Peak` namespace for VoidBiome.

Tests should cover the following. ClampSegment returns 6 for 6, 5 for 7, and Beach for -1. ToDisplaySegmentName("Tropics", "SRAVP") gives "Roots", and with an empty id it gives "Tropics/Roots". A held item, or one parented under a character, is not a ground candidate. Loading outside the Void after being in it leaves the main map group active and the VoidBiome deactivated.